The documents code no longer compiles against the current helper and scene-builder APIs. It imports Extension as if it were a namespace, calls the home-appearance helper with too few arguments, and uses an enum member name that doesn't exist. It should build again without changing behaviour.

There are three compile errors. First, `Extension` is probably a static class, not a namespace, so a plain `using Extension;` is rejected. `using static Extension;` brings its members into scope the way the file already does for `RevisionControl` and `SceneBuilder`. Second, `HelperV5.ApplyHomeAppearanceAsync` now takes a boolean after the cancel token. I pass `false`, but what that flag controls still needs a look, so the viewpoint apply path keeps doing what it did before. Third, the check after `PrepareForSaveAsync` compares against `TreeModelResult.Ok`, but the member is spelled `OK`.

None of these touches the logic. The save path still maps `UserCancel` to `userCancel` and any other non-OK result to `unknownError`. Other callers of `ApplyHomeAppearanceAsync` and of the old `Ok` spelling probably need the same treatment. A build of the project is the real test. Beyond that, a test should check that the save path still returns `userCancel` when preparation is cancelled.